Doc comments are not reliably picked up or attached to the right declarations. The doc comment token stream decides what to collect, and where a comment ends, using hard-coded token type numbers. Those numbers have drifted from the grammar, and their names no longer say what the tokens are. Doc comments should be gathered from the grammar's real doc comment tokens and closed at statement or block boundaries, so that hovers and quick info show the right text. The stream should stay correct when the grammar is regenerated.

Right now the stream collects tokens of type 72 into the comment in progress. It ends that comment on type 6 or on the numbers 86, 110 and 117, which it calls SHARP_IF, SHARP_ELIF and SHARP_ELSE. Elsewhere in the project the same numbers are being swapped for named parser constants: 86 is used as LBRACE, and 110 and 117 as RBRACE and SEMI. So the "#-directive" names here are misleading. The comment is actually being ended by braces and semicolons. Type 72 is only trusted because it has not broken yet. Any regeneration of the grammar renumbers these silently.

I'll switch the collect case to UcGrammarParser.DOC_COMMENT. Both end switches, the one in the comparer path and the one in the main scan, become LBRACE, RBRACE and SEMI. I'll reword the summary comment to say what is really collected and what ends it. I'll keep SF_COMPARE_OPERATOR_ID as a literal 6 because I haven't confirmed a generated constant for that token. The comment will warn that it must match the lexer, and that value probably still needs a look. The _lastProcessedTokenIndex guards and the FinalizeComment calls stay as they are. This is a matter of which types are matched, not of control flow.

One edge case matters. DOC_COMMENT may be a different token kind from the old plain single-line comment, since the new name suggests a dedicated doc-comment type. If so, ordinary // comments stop being gathered, and I should check that this is intended. A test should feed a token stream with a doc comment before a declaration and check that the comment attaches to that declaration. It should also check that a following ';', '{' or '}' finalizes the comment, so that a second doc comment after the boundary starts a new one instead of merging.